The web test builds its sample game by hand: it creates a script asset, a scene node and a scripted behaviour, and wires them together inside a WriteSample callback. This repeats generic setup and ties the test to the project-data types. The test should build a one-script sample game through the shared runtime-game helper, so it stays short and focused on web behaviour.

Today the test calls RuntimeGame.WriteSample with a lambda. The lambda creates a Script(40, true, false), sets its Content from WebScript, and registers it under "Scripts/Web". It then makes a SceneNode named "Web" with a fresh node id, attaches a ScriptedBehavior pointing at the script's Id, and adds the node to the scene tree. None of that is specific to web testing. I want to call RuntimeGame.WriteSampleWithScript with the name "Web" and the prepared script text instead. That helper probably already lives on the runtime game test support, but I need to confirm it still creates the asset under "Scripts/<name>", attaches it to a node in the scene, and returns the folder the same way WriteSample does. Otherwise the game started from strFolder would behave differently.

With the inline setup gone, the usings for System.Collections.Generic, CraftStudioCommon.ProjectData and its Components namespace are no longer needed, so I drop them. One detail must stay as it is: FREE_PORT has to be replaced before PORT. PORT is a substring of FREE_PORT, so reversing the order would corrupt the placeholder. The test still has to show that the running game's script actually reaches the listener on iPort.